The cash in/out voucher screen still uses the generic IN/OUT values of the MoneyVoucherObject.MoneyInOut enum. Those members are being renamed to CashIn and CashOut to make the voucher direction explicit. This form must keep building and keep sending the correct direction.

The submit handler defaults moneyInOut to MoneyVoucherObject.MoneyInOut.IN. Once the checks on amount and selection all pass, it sets moneyInOut from cbInOut.SelectedIndex. Index 0 maps to IN, and any other index maps to OUT. After that it builds the MoneyVoucherObject with the logged-in username as AccountId. The enum members are being renamed to CashIn and CashOut, so these three references stop compiling. I am swapping them one for one. The default stays CashIn, and the index-0 versus anything-else logic stays as it is.

I am not adding any translation layer or keeping the old names as aliases. The rename only helps if every caller moves to the new names. Other views and any serialization of this enum probably need the same update. If the value goes over the wire by name rather than by number, the server side also needs a look. A test should pin that selecting index 0 produces CashIn and selecting index 1 produces CashOut.